The HP-fraction (256) and attribute-396 conditions in an ID set never evaluate to true. That breaks any skill or effect gated on them. Each matching entry should pass when its comparison against val agrees with the bigger flag, and the set should pass only when every such entry passes.

Right now ret starts as false and each case does ret &= bigger, and only when the comparison is greater-than. AND-ing into a false value can never give true, so the result is false whatever the caster's Hp or attribute total is. There is a second fault too. When the comparison fails, ret is left alone, so bigger == false ("must not exceed") is never really tested. The intent is plainly "all listed conditions hold". So ret should start at true, and each case should AND in whether the comparison result equals bigger. That covers both directions in one expression. Turning it into an OR would not fit, because entries are meant to combine.

Some edge cases need care. An ID set with no 256 or 396 entries now returns true, not false, and its callers still need a look to see whether that is what they expect. Equality (Hp exactly MaxHp * val) counts as "not bigger". Tests should cover bigger true and false for each id, set values on both sides of the threshold and exactly at it, and a mixed set where one entry fails.